The Mermaid flowchart renderer gets some common edge syntax wrong. When there are no spaces around the arrow, as in `A-->B` or `A-.->B`, the dashes are treated as part of the first node's name. Inline edge labels such as `A -- yes --> B` or `A == label ==> B` lose their text and leave the rest of the line unparsed. Both forms should render as ordinary labelled or unlabelled edges. Hyphenated and dotted node IDs like `my-node` must keep working.

NodeRx accepts any run of letters, digits, underscore, hyphen and dot as a node id. Everything after the id is optional, so in `A-->B` the id greedily swallows `A--`. I want to keep hyphenated and dotted ids, so I only allow a hyphen or dot when a word character comes right after it. With that rule, `A-->B`, `A---B` and `A-.->B` all stop at `A`, while `my-node` and `a.b` still parse whole. One consequence is that `A-B` reads as a single id. That matches how the ids were read before, so I accept it.

LinkRx has two alternatives: a bare link token with an optional `|label|`, and a text-between form like `-- text -->`. The bare alternative comes first and matches just the opening `--`. The text-form alternative is therefore never reached. Reordering the alternatives is risky, because the text form's label class could then grab pieces of ordinary links. Instead I add a negative lookahead to the first alternative. It refuses to match when the input looks like an opener, then label text, then a closing arrow (`-->`, `==>`, `.->` or `---`). Inside that lookahead I exclude an opener followed directly by `o` or `x` and whitespace, so circle and cross arrow ends such as `--o B` are not mistaken for a label starting with "o". Tests should cover spaceless arrows, dotted and thick links, `-- text -->`, `== text ==>`, `-. text .->`, `--o` and `--x`, pipe labels, and hyphenated ids.